In the image list, clicking a tile and then Shift-clicking a tile earlier in the list selects only the Shift-clicked tile, not the whole range between them. The first Shift click should select the range from the tile clicked before it, in either direction.

On the first Shift click, the handler sets the clicked tile to Selected before it scans the panel. The scan takes the first selected tile in panel order as FirstShiftControlIndex and clears every tile. Because the clicked tile is already marked selected, it wins whenever it comes before the earlier selection. So clicking tile 2 and then Shift-clicking tile 0 puts the anchor on tile 0, and the range collapses to that one tile. Pre-selecting was only there to keep the anchor from staying -1.

I stop selecting the tile before the scan, so the anchor is the earliest tile that was really selected before. If nothing was selected, I fall back to this tile's own index in its parent. That parent is probably the same fplVideoImages panel the scan walks, which I should confirm. After the scan, the tile is still selected again, and the comment needs rewording to match. A test should use four tiles: click the third, Shift-click the first, and expect the first three selected and the fourth not.